The form designer's Word and PDF handlers depend on the Syncfusion DocIO and renderer packages, and we want to stop using them. Several outputs are also wrong. "Save as Word" hands back a legacy .doc, and the print/preview handlers return a binary docx pushed through a UTF-8 string, which corrupts it. A bad or non-Word upload ends in an exception rather than a clear answer.

We want these handlers to work on modern .docx only and to download a real .docx. Document data sent back to the page should arrive intact, and invalid input should get a plain "not updated" reply. PDF export is not available for now.

Today the Word, PDF and print handlers each build a Syncfusion WordDocument from the posted Base64 "Data". The first handler reads it as Word2013, hooks SaveOptions.ImageNodeVisited to SaveImage and passes each TextBodyItem of Sections[0] to AppFormReadOnly.SaveToWordFormat. It then saves as FormatType.Doc under application/msword with a .doc name. The PDF handler does the same walk, then runs DocIORenderer.ConvertToPDF. The print handler saves a Docx, takes Sections[0].PageSetup for the printable width and height, and returns Encoding.UTF8.GetString of the docx bytes. The HTML path loads rendered HTML with FormatType.Html and makes the same UTF-8 mistake. A docx is a zip, so those strings are lossy and the page cannot rebuild the file. The load handler opens the stream only to check it and returns the Base64 body.

I'm moving to DocumentFormat.OpenXml and keeping the handler shapes. Beside the existing AppFormReadOnly, I put the Word-specific helpers in a new partial. OpenWordDocument opens the Base64 as an editable WordprocessingDocument, or returns null when the input is not Base64 or not a package with a body. ImageNodeVisited calls the existing SaveImage handler for each DocProperties and writes back the Uri it gives. SaveToWordFormat now takes an OpenXmlElement and only acts on tables: it adds single borders and a caption of the tag where they are missing. PageSetup returns a WPageSetup so the width and height arithmetic, rounded down to multiples of 72, stays unchanged; it falls back to A4 with 72-point margins. HtmlToWordDocument covers the HTML path. I keep these in the helper class rather than inline so the four handlers share one parsing and fallback path.

Output is written with Clone into a MemoryStream, and the clone is disposed so it flushes. I'm counting on the clone to carry the edits made in the loop; a test must confirm that. The download becomes a .docx with the wordprocessingml content type. The two JSON paths return Convert.ToBase64String instead of UTF-8 text. The page script that reads pdfData probably decodes it as text today, so that still needs a look and a matching change. The load handler now validates through OpenWordDocument and returns loaded = false on failure.

There is no Word-to-PDF renderer in OpenXml, and pulling in another heavy converter would undo the point of the change. So ExportToPdf still does the walk and then returns updated = false. The page reads isExportToPdfSupported from ExpressOA.Utility in InitFormData. I need to check that this is false, so the export button is hidden rather than left to fail.

Edge cases matter here. Null or malformed Base64 and non-docx bytes (including old .doc files, which no longer open) give null, and each handler then returns a JsonResult instead of throwing. Non-table body elements pass through SaveToWordFormat untouched. A document with no section properties gets the default page size. Images with no name get whatever SaveImage assigns. Dropping Syncfusion also lets me remove the unused usings for Pages.devs, ExpressBase.Data and the static HttpClientHelper, and add the RazorPages using. A sibling page gets the same cleanup. The designer's partial half, with _Values, WFFlowDesigner and session keys, lives in its own file. Removing the package references from the project still needs doing.

Tests should cover these points. A sample docx with a borderless table should round-trip through the Word handler into a valid .docx with borders and the caption added. pdfData should decode from Base64 into a package that opens. Page width and height should match the 72-point rounding for a known layout and for the default. Invalid Base64 and a plain-text upload should return updated or loaded false. ExportToPdf should answer updated = false.